The bot's lane logic no longer matches the current ability and unit type names. It still checks for an ability kind and a unit type boundary that the rest of the battle code has moved away from. It also lacks several lane-plan phase names that the visualizer and the scenario estimation refer to. As a result the battle code does not build. The bot should treat self-cast abilities and the tower index range the same way the other strategies do, so its behaviour matches theirs.

Today `AddCastPhases` treats an ability of type `AbilityType.Basic` specially: it checks that ability against the attack slot's range instead of its own range. Every other strategy now speaks of self-cast abilities as `AbilityType.ToSelf`. They push such a cast onto the hero itself, or skip the range check for it. So the special case should key on `ToSelf`, and the doc comment should say "self-cast" to match. The strategy init also scans towers from `UnitType.Tower` up to `UnitType.Healthstone`. The tower-targeting code and the visualizer bound that same range at `UnitType.Creep`, so this scan should use `Creep` as its exclusive end too.

The phase enum is the other gap. The estimation compares the node phase against `GrowRule.Phase.NovaFour`, and the visualizer names other lane-plan phases, but the rule never grows any of them. I put these names after `COUNT`. That leaves every value up to `CastThird3 = 22` and `COUNT` itself where they are, so anything sized or looped by `COUNT` keeps working. Putting them inside the counted range would change array sizes and iteration for no gain. A side effect still needs a look: every phase the rule actually grows sits below `COUNT`, so the estimation's `>= NovaFour` bonus probably never fires for grown nodes.

A test should check three things. First, a `ToSelf` ability whose target is outside its own range but inside the attack slot's range still gets queued. Second, the tower scan covers exactly Tower up to but not including Creep. Third, the existing phase values and `COUNT` keep their numbers.